When I open the build menu, pick the Hut, press rotate and then click on the board, the hut is placed as if I had never rotated it. The preview follows the mouse, but the building that gets placed ignores the rotation, so its footprint and the squares it blocks run the wrong way. The rotation chosen in the menu should carry through to the placed building. There should also be a test that covers the whole menu flow from start to finish, so this kind of break gets caught.

In ObjectPlacer, the path that commits a placement asks TileSelector.MouseOnGridPosition for the grid point under the mouse. If it gets one, it calls currentPlacement.Place(true, terrLoc). The placer keeps its own rotated state, which the menu's rotate button toggles. Nothing in that path copies that state onto currentPlacement before Place runs. So the object being placed keeps whatever rotated value it already had. For a freshly spawned preview that is probably the default, unrotated orientation. The blocked squares then get computed for a 3x1 footprint along x, even though the user asked for z.

The smallest correct fix is to set currentPlacement.rotated = rotated just before the Place(true, terrLoc) call. I considered pushing rotation into the placement every time the button is pressed. That would spread the responsibility across the menu and the placer, and it could still go stale if the preview is ever respawned. Syncing at the moment of commit means the placer's own field is the one source of truth when the footprint gets decided. I still need to check whether the preview positioning path already reads rotation some other way. If it doesn't, the ghost could look unrotated while the placed building is rotated. The test checks the preview's snapped position, not its orientation, so that would slip through.

The bug lived in the wiring between BuildMenu, ObjectPlacer and the grid, so I want a test that drives the menu through real mouse input rather than calling placer methods directly. The test setup needs a ground collider with a TerrainBinder so that MouseOnTerrainPosition has something to hit. It also needs a camera looking straight down so that world points map cleanly to screen points. The helper methods move the mouse, click at a screen point, and light squares around a centre. With those, the test can script the flow by screen position.

The test should pin down several things. The menu's close button toggles TileSelector.tilesActive off and back on. The hut button puts the placer into IsPlacing. After rotate, the preview wears the select shader, "Ghost". Hovering at (3.3, 2.8) snaps the preview to (3, 0, 3) with selectedColor. Hovering at (-6, -6), where the footprint reaches the blocked square at (-6, -3), shows notBuildableColor, and moving back shows selectedColor again. Clicking places the hut and ends placing. With the rotated footprint, WallSquares counts 4 and (3, 0, 6) is blocked, which is the check that fails without the fix. The model's material also goes back to white on the "Diffuse" shader, so the ghost look does not stay on the placed building.

One edge case is a click that lands on the menu while the board under it is a valid spot. I want to light the area under the cancel button and show that a second preview there really does turn selectedColor. Then clicking cancel must end placing without adding walls. The wall count should stay 4 and only one PlacementBase should remain. Without lighting that spot first, the test would pass just because the spot is unbuildable, not because the menu swallows the click.

The test relies on the existing Board, Block, Building, Prefab, Child and WallSquares helpers, and on Input.mousePosition and Input.SetMouseButton being settable in the test harness. Shaders named "Ghost" and "Diffuse" must be findable. Both assumptions are worth confirming in the test setup. The button screen positions are tied to the BuildMenu layout, so they will need updating if that layout moves.